The logging helper's two most-used methods are named `A` and `a`, differing only by letter case. At each call site, such as where the store-license lookup logs its summary or a failed product query, you cannot tell whether a message is informational or a warning without opening the logger. That makes severity easy to get wrong and hard to review or search for. I want every logging call in the app to use method names that state their severity plainly. The messages and the arguments passed at each site must stay exactly as they are.

Right now this method logs through `global::EasyBluetooth.Services.Logger.A` and `global::EasyBluetooth.Services.Logger.a`. `A` is used for routine status: the summary after `GetAppLicenseAsync` returns and the per-product ownership flags with the product count. `a` is used for problems: a non-zero `ExtendedError.HResult` from the query, and the exception caught around it. So `A` behaves as info and `a` as warning. The only thing separating them is case. That invites typos that still compile, reads badly in review, and defeats case-insensitive search. I plan to rename them to `Info` and `Warn` across the project.

I prefer a straight rename over adding `Info`/`Warn` as wrappers that forward to the old pair. Wrappers would leave two spellings of the same operation, and the ambiguous ones would keep creeping back in. Since every call goes through the qualified `EasyBluetooth.Services.Logger` name, I can rewrite only those qualified calls. Matching a bare `A(` or `a(` would hit unrelated identifiers.

The mapping has to be exact and mechanical. I don't want to re-judge severities during the rename. Every argument stays untouched: the concatenated message built from `StringTable` pieces, the `StringTable.aiL()` and `StringTable.cAb()` arguments, and the trailing integers (133, 167, 185, 190 here). The logger also has an overload of `A` that takes an `Exception` as its second argument. Other call sites use it, including one passing `(Exception)null`, so `Info` must keep that overload, or those sites stop compiling or bind to the wrong overload. The other files that call the logger need the same treatment in the same change. Otherwise the build breaks wherever the old names disappear.

Compiling the whole solution is the first check, because any missed caller fails there. Beyond that, a test should pin down three things. `Info` writes at informational level. `Warn` writes at warning level. Both forward the message, the two string arguments, the optional exception and the trailing integer unchanged. That confirms the rename did not shift severity or drop data at sites like the store-license query logging here.